The export test that checks an exported report holds the company name, report name, user, date, logo, chart and table saves the company info before any job is made. It should save that info after the working folder and database exist, so the export sees it.

Right now the test builds a navy logo bitmap, assigns a fresh Company to Utility.CompanyInfo and calls SaveCompanyInfo with "Acme Wireline" and the logo. Only after that does it call JobView.MakeJob("Export job"), inside the call to JobView.Open. MakeJob logs in, and logging in sets up the working folder and its database. So SaveCompanyInfo probably writes before that store exists, or the login replaces it, and the exported report may then lack the company name and logo.

The fix is to call MakeJob first and keep its result in a local, then save the company info, then open the panel with that job. A comment should say why the order matters so nobody inlines the call again. The assertions stay the same. The test must still check that the exported report carries the saved company name and logo. I should also check whether other tests call SaveCompanyInfo before logging in in the same way.